Our MonoBehaviour scripts call inherited Unity members with a needless `base.` prefix, as in `base.Invoke(...)`, `base.gameObject` and `base.transform`. It is noisy and unlike normal Unity style. Please drop the prefix across the scripts so they read idiomatically, with behaviour unchanged.

In s_login_sClass, the startup path calls `base.Invoke("_initData", 0.1f)` when `GV_curTeacher` is set and `base.Invoke("_gotoBackScene", 0.1f)` otherwise. The class-select handler calls `base.Invoke("_gotoNewScene", 0.2f)`. None of these classes appears to declare its own `Invoke`, `gameObject` or `transform`. So `base.` resolves to the same inherited MonoBehaviour/Component member that the plain name would. The prefix adds nothing, and removing it does not change which method runs. I still want to check that no script in the set hides one of those members. If one did, the unqualified call would bind differently.

I'll make the same edit everywhere it appears rather than only in this file. That covers s_login_sTeacher, s_login, pref_missOrPer, pref_PanelTip and p_move, so the codebase ends up consistent. The string method names and delays stay exactly as they are. There is no new logic to test. A smoke run should confirm that each scene still reaches its delayed callbacks and transitions as before.